The tools menu offers only an "EBS deck time" entry, and it really adds or subtracts deck time. Users also need a way to set an EBS deck time directly, next to that entry. Each entry's caption should say plainly which operation it performs.

Today the form registers SPEBSSetTool with mnuEBSSetTool and the EBS toolbar (ucEBSToolBar1). It then registers SPEbsDeckAddSubTool with mnuEbsDeckAddSubTool, and that item's caption is "EBS deck time". Setting deck times directly has no menu entry, and the one caption that mentions deck time names the add/subtract tool, which is misleading. I plan to register an SPEbsDeckSetTool through _ToolManager.AddTool and give it its own check-style menu button, mnuEbsDeckSetTool, placed between the EBS set tool and the add/subtract tool. Like SPEBSSetTool, it takes ucEBSToolBar1, probably because it needs to read the value from the toolbar. The add/subtract tool gets the plain menu-item constructor that it already uses.

In the designer, the new button has to be created, added to the bar manager items, linked into the menu, and declared as a field. The "EBS deck time" caption moves to the new button, and the old one becomes "EBS deck time add or subtract". A test should confirm that both buttons appear and each activates its own tool. It should also confirm that the toolbar-driven set tool does not disturb the existing EBS set tool.